The public [Flags] status enum returned by the driver library's GetDeviceStatus has a name that is unclear and says nothing about what it holds. Everyone who reads the camera drivers' exposure polling code has to look it up. Please give it a plain, descriptive name that says it is the device status. Keep the polling and download behaviour exactly as it is today.

The exposure polling in the Exposing state declares its status local as VelneViktatus. It ends polling when the status is ExposureComplete or Error and timeLeft is zero. It also ends polling when the DataAvailable bit is set and the status is not Error. The name carries no meaning, so I am renaming the enum itself to DeviceStatus. Adding an alias or a wrapper type would leave the unclear name in circulation. The enum keeps its uint base, its [Flags] attribute and its members, so every comparison and every bitwise test against LanvenoDevStatDataAvailable should compile to the same thing. The rename should change no behaviour.

Every user has to move at once. That includes the enum declaration and the out overload of GetDeviceStatus, which casts the raw int. It also includes the legacy local server, whose imgReady check and int.MinValue mask test stay as they are. On the tuple overload I rename the first element from flagVelneViktatus to statusFlags. Any caller that reads that element by name probably needs a look. The main check is that the solution builds. A test could also pin down, for a few raw status values, that the Exposing state moves to Download exactly as it does now.